Several local variables in the table locator have names that say nothing about what they hold. The single-document list handed to each sub-locator is called `files2`, and the loop variable over `TableLocatorFields` is called `tlt`. Anyone reading the table start, table end, line item and per-field lookups, or the ID-usage and ID-replacement loops, has to work out what these hold. They should be renamed to say what they hold, as is being done in other locator classes. Behaviour must stay exactly the same.

Inside the loop over `files`, the table locator wraps each `workflowDocument` in a new one-element `List<WorkflowDocument>` called `files2`. That list goes to `LocatorTableStart.Execute`, `LocatorTableEnd.Execute`, `LocatorLineItemStart.Execute` and each `field.Locator.Execute`, so every sub-locator sees only that one document. The name `files2` hides this. It reads like a second copy of `files`, not a per-document wrapper, so I'll call it `documentFiles`. Further down, two loops walk `TableLocatorFields` with the variable `tlt`. The first checks whether `LocatorId` equals a given id and returns true. The second rewrites `LocatorId` from `oldId` to `newId`. `tlt` is unclear, and these are table locator fields, so `field` fits.

I'm only renaming, not extracting a helper for the repeated single-document list. I'm also not restructuring the loops, so the change is easy to review and clearly has no effect on behaviour. I need to make sure `field` doesn't clash with another name in those methods. There is a `field` in the per-field lookup further up, where `field.Locator.Execute` is called. That is a different method from the two ID loops, but I still need to check the enclosing scope of each renamed loop before relying on that. C# would reject a clashing local in the same scope, so the compiler will catch any mistake. Every use of `files2` must change along with its declaration, including the calls inside the try blocks.

The same kind of tidy-up is going on in other extraction locators, such as `rs`, `r`, `contrain`, `profile` and `list`. This file only needs its own renames. No tests need new assertions. The existing table locator tests should pass unchanged. If anything, a test that replaces a field's locator id and checks the used-id lookup would confirm both loops still behave the same.